The TablesDivision tests reach the form's tab control by casting the form's first control to TabControl, and that cast is written out again in several tests. This is noisy, and if the layout of the form changes, every copy has to be found and fixed. The test file should get at the tab control in one place, and the tests should read more plainly. Test behaviour stays the same.

In the test class, the Page helper casts form.Controls(0) to TabControl and then takes TabPages(index). EachTabShowsItsDivisionTableInOrder writes the same cast out inline to count the pages, and DrawnTabsColourDigitsByPlaceValueOnEveryPage writes it again to read SelectedIndex. So the tests assume in three places that the tab control is the form's first child. That is tolerable until the form gains another control or the order changes. I could widen Page, or fold the count and selected index into helpers of their own, but that gives one helper per property. A small shared Tabs(form) helper that returns the TabControl is simpler. Page can then build on it, and the two tests can call it directly.

Nothing in the form changes, and neither do the assertions, so the expected page count of 10, the selected index of 0 and the colour string all stay as they are. Other tests in the file may also cast form.Controls(0) inline, so I still need to check for that and switch them over. The existing tests themselves confirm that the refactor holds, so no new test is needed.